Captured photos come out one pixel short on each side. Take a capture rect of 640.5 x 640: the saved image is 639 x 639, not 640 x 640. This happens in the plain capture, the pose tool and the AR capture. The camera view rect also drifts on screens like 750 x 1334, because the aspect-adjusted width gets truncated (638, where it should be 638.7). Photos should match the floored capture rect exactly, and the view rect should use the true aspect ratio. That way saved and uploaded images line up with what the user framed.

Today StartInit allocates PhotoCompound as Mathf.FloorToInt(r.width)-1 by Mathf.FloorToInt(r.height)-1. StartCapture reads the full capture rect into that texture, so the stored photo loses a row and a column compared with the rect. The pose tool and the AR capture size their textures with the same -1 pattern. All three have to move together to the plain floored size, or the comments that say "must stay in step" with the rect stop being true. The capture tests compare against CaptureSize(1) in some places and CaptureSize(0) in others. Once every path uses the floored rect, that offset parameter has no use and the expected size is simply the floored rect.

In CaculateCameraViewRect and CaculateCameraViewRect_final, the expression 1136 * Screen.width / Screen.height is pure int arithmetic. It truncates before it is ever stored in a float, so both _realWidth and the pcX offset lose precision. Making the literal 1136f gives float division in both spots, and pcX then flows through FloorToInt on the real ratio. I could instead cast Screen.width, but changing the literal is the smallest fix and matches _realHeight, which is already 1136f. The +1 and +2 insets after flooring stay as they are. The only thing I'm changing is the precision of what goes into them.

Edge case: when the rect is already an exact integer, the texture now equals the rect. I should check that ReadPixels into a texture of exactly that size stays in bounds; it probably does, since the source rect is the same floored extent. The tests should pin down that the uploaded photo, the saved screenshot.jpg and the AR crop all equal the floored capture rect. On a non-16:9 screen, the view rect should also reflect the fractional width.